When the test host starts the application against the test SQL server, the saved last-startup file is only repointed if it still names port 1433. If a previous run already rewrote it to another port, it keeps pointing at that stale port and the program connects to the wrong server. Every run should point at the current port.

Right now the setup writes a fresh Conexiones.xml with the server as 127.0.0.1 and Servidor.Puerto, then patches UltimoInicio.xml in place with a literal string replace of "127.0.0.1,1433". That only works the first time. After one run the file holds "127.0.0.1," plus whatever port that run used, so the literal no longer matches, nothing is replaced, and later runs keep the old port. If the test server gets a different port each time, the application then starts against a dead endpoint.

I want the replacement to match 127.0.0.1 followed by a comma and any run of digits, and set it to the current port. A regex is the simplest way to get that, and it keeps the rest of the file untouched. The dots need escaping so they match literal dots. Rewriting the whole file the way Conexiones.xml is rewritten would drop whatever else it stores. A test should run the setup twice with different ports and check that the file ends up with the second port both times.